Packet parsing errors are reported in English ("no frame header", "incomplete frame", "checksum mismatch", "result 0x..") while the rest of the application's user-facing text is in Russian. These strings reach operators when a device reply can't be decoded, so they should read in Russian too. While touching the parser, the private helper that searches the receive buffer for a signal sequence has a confusing name that describes its internals rather than its purpose, and should be renamed.

ParseFirstValid scans the buffer for a SendHeader1/SendHeader2 pair. For each candidate it records an error string and moves on. The string is "incomplete frame" when fewer than ReplyFrame.Overhead bytes remain or the declared length runs past the end. It is "checksum mismatch" when the checksum over the address, result, length and payload bytes fails, and "result 0xNN" when the result byte is neither ResultSuccess nor ResultComplete. The last error wins and goes back in the ParseResult. I'm only translating those literals: "нет заголовка кадра", "неполный кадр", "неверная контрольная сумма", "результат 0x{result:X2}". The hex formatting stays the same, and so do the control flow and which error overrides which. I'm not moving the messages into a resource table, because nothing else here seems to use one, and inline strings match the current style.

Separately, CollectionsMarshalIndexOf names the API it uses, not what it does. IndexOfSignal reads better next to TryConsume, and its body (a span IndexOf over the list's backing array) doesn't change. Callers probably only live in this class, since it is private. Any tests or UI code that compare these error texts need updating to the Russian strings. A test should feed a bad-checksum frame, a truncated frame, an empty buffer and a non-success result code, then check the exact localized message for each.